Migrating a company file to another loses two things that real books depend on. The first is payment terms. A customer or invoice that carries terms such as "Net 30" does not arrive with them in the target file. The second is bill payments. A check that paid a vendor bill does not arrive applied to that bill.

After migration, the target file should hold one copy of each terms entry, referenced by every customer and invoice that used it. Each bill payment should be recreated against the migrated bill. The migration test should cover both cases.

Today the migration test seeds file A with a class, a customer, a vendor, a service item, one invoice and one bill. It then migrates CLASS, CUSTOMER, INVOICE and BILL into B, in the order the desktop MigrationViewModel lists them. Nothing in that data uses terms or pays a bill, so two broken paths go unexercised. The terms field resolver tries the local DB first. Next it sends a TermsQueryRq that filters with a Name element, and it reads a TxnID from the response. Terms are list objects, so the id is a ListID, and the query filter should probably be FullName. As it stands, the lookup probably never finds existing terms. It then falls back to building a "TermsAddRq"/"TermsAdd" request. For plain due-in-N-days terms the request qbXML expects is StandardTermsAddRq with StandardTermsAdd.

Bill payments have several faults on the way. The transformer emits AppliedTxnAdd or AppliedTxnMod where qbXML wants AppliedToTxnAdd and AppliedToTxnMod. The linked-bill field passes "Bill" to PRIVERIOBuilder.FindTxnByRefNo, although the response is read as BillQueryRs. The call probably needs the request name "BillQueryRq" instead. The controller also fills the EntityType.Bill reference list from Payee, when it should use BillNumber. Because of that, the bills the payments point at are not the ones that get pre-resolved. I mean to fix each of these where it sits, rather than add a separate code path for payments.

The resolver uses QBTypeRqType.TermsAddRq as a ready-made constant, so it is tempting to keep that and only change the inner element. That request is not what the SDK accepts for standard terms. I will write out "StandardTermsAddRq" and "StandardTermsAdd" directly. Date-driven terms would need their own add request, but "Net 30" style terms are the common case and what the test covers. The doc comments that say the fetch and create steps return a Txnid should be corrected to say ListID.

The source data needs a little more. I will add a standard "Net 30" term with StdDueDays 30 and reference it from both the customer and the invoice. I will add a Bank account named "Checking" so a BillPaymentCheck has something to draw on. The bill's TxnID is only known once it is created, so I will query A's bills and pull the first TxnID out with a regex. That is fine because A holds exactly one bill. The payment pays 30.00, the full bill total from 3 × 10.00. BILLPAYMENTITEM joins the entity list after BILL, so the bill exists in B before the payment is resolved. I still need to check that "Checking" gets created in B, or that the payment's import creates its bank account, the way bills create their vendors.

The key edge case is duplication. The customer import creates "Net 30" in B. When the invoice import meets the same name, the query by FullName has to find it instead of adding a second copy. The resolver cuts the name to the Terms name length but caches on the full name, so later lookups still match what the caller passed. A short name like this never hits the cut, though.

The test should assert that B's TermsQueryRq response contains "<Name>Net 30</Name>" exactly once. It should check that the customers and the invoices in B both reference "<FullName>Net 30</FullName>". It should also check that B's BillPaymentCheckQueryRq response mentions RefNumber B-1, which shows the payment landed on the migrated bill and not just somewhere in the file. The existing assertion that the bill's AmountDue reads 30.00 stays in place.